In the correction settings handlers, the local that holds the correction step, worked out from the chosen number of decimal places, is named `temp`. That name hides what the value is. The wanted outcome is a name that says it is the step for `numUpDownCorrection`, with no change in behaviour, so the handlers read more clearly alongside the similar cleanup in the other PopView forms.

In both places the code sets `numUpDownCorrection.DecimalPlaces` from `numUpDownDecimalPlaces.Value`. It then computes 1.0 / Math.Pow(10, precision) into a double called `temp` and casts that to decimal for `numUpDownCorrection.Increment`. The value is the step size, and the nearby comment already calls it "the correction increment". So I am renaming the local to `increment` in both handlers. That matches the property it feeds and the comment's wording.

This is a name change only. The arithmetic, the decimal cast, the Maximum = 1 limit for protocol 2 and the else branch all stay as they are. I am not merging the two copies into a shared helper, because that would reach beyond a rename. Each local is scoped to its own block, so the new name cannot clash. It is probably worth a quick search for other `temp` uses in this file. A test only needs to check that precision 0 still gives an increment of 1 and precision 1 still gives 0.1.